Every model class (Category, Group, Staff, Product, Stock, Piece) hard-codes its own copy of the "不能为空。" required-field message, and Piece repeats the "单算" group label inline. Changing the wording means editing every class by hand. The shared messages should live in one place and stay consistent across the models.

Right now each entity writes the literal "不能为空。" into its own Required attribute. Category.CategoryName, Group.Name, Staff.Name, Product.Name, Stock.Quantity, and Piece.ProductId and Quantity all do this. Piece.IsSingle also compares Group against the literal "单算". Wording that is copied like this drifts apart as soon as someone edits one copy. I want the string in a single place.

Attribute arguments must be compile-time constants, so a static property or a resource lookup cannot go there directly. A const string on a static settings class fits: MySettings in BELVIRIA.Shared.Models.Statics. I'll add RequiedString (the spelling is odd but it is the name I'm using) and IsSingleString. Each model file then needs a using for that namespace. I'll leave the custom "姓名不能为空。" and "数量必须大于0" messages alone, since they are specific to their fields. A test should check that validating an empty Category, Group, Staff, Product, Stock or Piece still gives exactly "不能为空。", and that IsSingle is still true both for an empty Group and for "单算".